Several grids across the console hide the same index columns behind their rows, and each does it with its own copy of a loop that skips missing columns. I want one shared way to do this, so that every grid hides columns the same way and a fix only has to be made once.

In this wizard dialog, after `m_schemas` gets its DataSource from `EnumSavedSchema`, a `DataBindingComplete` handler loops over "RawSchemaIndex", "ManagedDatabaseIndex" and "recno". For each one that `Columns.Contains` finds, it sets `Visible = false`. The same loop is repeated in a console dialog and in a plan grid. The user controls use a protected static `Hide` helper on their base class, but the dialogs cannot reach it. A protected member is the wrong place for something this general, so I am putting a public static `HideColumns(grid, params string[] columns)` on `SSMSupport` and removing `Hide`.

Here the handler stays attached to `DataBindingComplete` and now calls the helper. This matters because the columns may not exist until binding finishes, and a missing column is still skipped without error. I keep the column names in the same order. A test should bind a table that lacks some of the named columns and check that the other columns are hidden and nothing throws.